The quote journal has little test coverage. Three behaviours need to be checked. First, marking a quote as a favourite is kept in the player's saved progress. It should still be a favourite after the game restarts, and un-favouriting it should be saved as well. Second, before any level is beaten the journal should be empty, show its hint message, and refuse to open a quote the player has not collected. Third, when a quote's card picture is missing from the quote-card pack, that thumbnail should keep showing its loading picture while the other thumbnails still load.

The test class already has helpers such as BeatLevelsAndRestart, StartGame, OpenJournal, Press, Thumbnails and RunRealTime. An existing test shows the pattern of opening the journal, pressing its CloseButton and waiting in real time for the QuoteBrowserDialog to go away. What the tests do not cover yet is whether journal state survives a restart and how the journal acts at its edges. I am adding tests only and leaving the production code alone.

For the favourite case I beat levels 1 and 2 and restart. I check that QuoteManager lists ids 1 and 2, and I pin quote 2's Likes at 64 as a sanity check on the loaded data. Then I favourite the thumbnail for quote 1 through its FavoriteButton path, close the journal and start the game again. After the restart, quote 1 should still be Favorite. The Favorites filter should show only QB_Thumbnail_1, and its LikeCountText should read "129". That value is probably the quote's base like count plus one for the player's own favourite, but I should confirm it against the data before relying on it. Pressing the button again should leave SaveUtils.GetQuoteFavorite(1) false. This checks that removing a favourite is written to the save, not just that the flag is set in memory.

For the empty journal I start the game without beating any level. I expect no thumbnails, EmptyMessage active, and only the QB_Filter_All filter. The edge case is calling SetData(3) on a quote the player does not own. CurrentQuote should stay 0 and DetailView should stay inactive. Checking from outside the UI means the test also covers code paths that skip the thumbnail list.

The missing-picture case needs a level whose quote card is absent from the pack. I am assuming quote 4 is such a quote, which I still need to confirm in the asset pack. After beating levels 3 and 4, I wait up to 10 seconds for the first thumbnail to load. Then I wait another half second so a late load would have time to show up. The second thumbnail should be QuoteID 4, not Loaded, with its LoadingImage still active. Checking the order of thumbnails first keeps the test from passing against the wrong quote by accident.